The search collection COM wrapper in MelraLin carries misspelled parameter names: `numResutls` on `Search` and `Search2`, and `lastDocumentModificatinTime` on `BuildCollectionDelta`. A doc comment even defends the typo as mirroring the COM signature. These names surface in IntelliSense, and callers who use named arguments must type them misspelled. The names should read `numResults` and `lastDocumentModificationTime` in both the interface and the implementing class, so that they agree everywhere. Parameter types, order, DispIds and marshalling must stay as they are.

The interop class declares `Search` (DispId 9), `Search2` (DispId 0x20) and `BuildCollectionDelta` (DispId 0x31) as runtime-implemented externs. The matching interface declares the same three members with the same misspelled parameter names. The summary on `Search` says the spelling is kept because it mirrors the COM signature. That reasoning does not hold up. Dispatch through these members goes by DispId, and the parameters are passed by position and marshalled by their attributes and types. A managed parameter name plays no part in either. So I can rename `numResutls` to `numResults` and `lastDocumentModificatinTime` to `lastDocumentModificationTime` without touching `[In]`, `ref`, `MarshalAs` or the DispIds. I also reword the comment so it simply says startNumber and numResults select a page of the results.

I am renaming rather than adding correctly named overloads. Extern COM members tied to fixed DispIds cannot usefully be overloaded. Duplicates would also confuse the interface mapping. The interface and the class have to change together so their parameter names stay consistent. A mismatch compiles, but it gives different named-argument behaviour depending on whether the caller holds the class or the interface type.

The rename is a source-breaking change for any caller that passes these by name, for example `numResutls:`. I still need to grep the rest of the project for those named arguments and any reflection on parameter names, and update them along with this. Positional callers are unaffected. A test could reflect over both the interface and the class. It should assert that the third parameter of `Search` and `Search2` is named `numResults` and the first of `BuildCollectionDelta` is `lastDocumentModificationTime`. It should also assert that the DispIds remain 9, 0x20 and 0x31.